Two controls on the JoinFiles options dialog have misspelled names. The folder browse button is called "Seach" instead of "Search", and the "always create a new mask" radio button uses the prefix "rag" where every other radio button uses "rad". The dialog works, but the typos make the code harder to search and read, and they break the naming convention. I want both controls and the browse button's click handler to have correct, consistent names. The dialog must look and behave exactly as it does now, including its help text, its stored settings and its change detection.

In the options form, the designer declares `btnSeachFixedPath` as the "..." button in the folder group and `ragAlwaysNewMask` as the middle radio button in the mask group. The click handler `btnSeachFixedPath_Click` carries the same typo. The code-behind uses both fields in several places. It loads `ragAlwaysNewMask.Checked` from `Settings.Default.IsAlwaysNewMask` and saves it back. It compares the field against the setting in the change check. The handler for `radFixedPath` enables or disables `txtFixedPath` together with `btnSeachFixedPath`. All of this works. The only problem is the names: the radio buttons are `radFixedPath`, `radLastUsedPath`, `radCurrentPath`, `radNoMask` and `radFixedMask`, so `rag` stands out, and a search for "Search" never finds the browse button.

The fix is a plain rename of each identifier. That covers the field declaration, the instantiation, the `Controls.Add` calls on `grbFolder` and `grbMask`, the designer comment headers, and every property assignment. It also covers the `Name` string, so the runtime control name matches the field. The event hookup has to point at `btnSearchFixedPath_Click`, and the method in the code-behind is renamed with it. Otherwise the designer file would not compile. I keep the settings properties (`IsAlwaysNewMask`, `IsFixedPath` and the rest) unchanged, so stored user settings still load without any migration.

One reference is easy to miss. The help string for the mask radio button comes from the form's resources through `resources.GetString("ragAlwaysNewMask.HelpString")`. The designer builds that key from the control name, so I change it to `"radAlwaysNewMask.HelpString"`. The entry in the form's .resx file must then be renamed to match. If I forget the .resx, the code still compiles, but the lookup probably finds nothing and the F1/"?" help for that radio button silently goes blank. The browse button's help text is an inline literal, so that key issue does not apply to it.

I considered leaving the names alone and adding a comment, but that keeps the inconsistency and still hides the button from searches. I also considered renaming only the fields and keeping the `Name` strings and resource key. That would leave the designer-generated names and keys out of step with the fields, and the Visual Studio designer would likely regenerate or complain the next time the form is opened. Renaming everything together keeps the designer round-trip clean.

I still need to check whether anything in the project refers to these controls by their string names. That could be a `Controls.Find` or `Controls[...]` lookup, or a second resource file for another language that holds its own `ragAlwaysNewMask.*` entries. Any of those would need the same update. The existing comments in the code-behind do not name either renamed control or the handler, so they stay as they are.

To verify, I build the project, which catches any missed field or handler reference. Then I check a few things by hand or with a UI test:
- The help popup for the "always new mask" radio button still shows its text.
- Clicking "..." still opens the folder dialog and fills `txtFixedPath`.
- Toggling `radFixedPath` enables and disables the browse button.
- A settings round trip keeps `IsAlwaysNewMask`, and changing only that radio button still marks the dialog as modified.